The MGRS parsing regex names its grid-square letter groups "grmsEast" and "grmsNorth", which looks like a typo for MGRS. The mismatch with the ivMgrsEastChar and ivMgrsNorthChar fields makes the parser harder to read and search. The groups should be named after MGRS, with parsing behaviour left exactly as it is.

Right now the refMGRS1 pattern captures the two 100 km square letters into named groups "grmsEast" and "grmsNorth". These are the letters after zone and band, taken from patGrid and patGridOdd. The parser then reads m.Groups["grmsEast"] and m.Groups["grmsNorth"] into ivMgrsEastChar and ivMgrsNorthChar. Nothing is broken, because the pattern and the lookups use the same misspelling. The misspelling only hurts when someone searches for "mgrs" or later adds a lookup with the correct spelling.

I'll rename both groups to "mgrsEast" and "mgrsNorth", in the pattern and in the Groups lookups together. Regex group lookup by name does not fail on an unknown name. It returns an unsuccessful group with an empty Value, so a missed spot would throw at Value[0] instead of failing to compile. That is why both places have to change at once. I should also search for any other reference to the old names. A test should parse an MGRS string with spaces between parts and with none, and check that both letters and the easting and northing still come through.